The alignment model in the comparison feature still calls the long-running action helper in its old style. That helper is changing to a form-based API: progress forms are created through a factory, the work delegate gets its stop token, cancel token and progress reporter as parameters, and cancellation is read from the action afterwards. The model has to be moved to this API so that the scan, the result merge and the removal of alignment rows keep their progress display and cancellation. The model also needs a reference style setting, defaulting to A1, and a setting that limits selection to ranges, defaulting to on.

Today the constructor scans every sheet with `LongAction<ProgressInfo>.Run`. It passes a prebuilt `ProgressInfo` with the headers and `ShowSkipButton = false`, a 2000 ms delay, and a lambda that takes `info`, `Stop` and `Cancel` from an `ActionProgress` object and calls `progress.Report()` with no arguments. Cancellation is detected from the boolean that `Run` returns. Merging the results works the same way, with a `LongActionInfo("Processing results...")` and a 3000 ms delay. Removal goes through a local `DoRemove(ActionProgress<LongActionInfo>?)`, which falls back to `CancellationToken.None` and a fresh info object when it receives null.

The helper now wants a form factory and a delay in its constructor. `Run` takes a delegate of `(stop, cancel, progress)`, where `progress` is an `IProgress<TInfo>`, and the instance records whether cancellation was requested. I follow that shape. For the scan, the `ProgressForm` factory takes over the header text and the skip-button setting, and the lambda builds its own `ProgressInfo` starting in `Preparing` status. Every `Report()` becomes `Report(info)` and passes that same mutable instance, so the counters and `TaskName` updates reach the form as before. The scan lambda always returns true, and stop and cancel both throw out of it, so I check `longAction.CancellationWasRequested` to decide whether to throw `OperationCanceledException`. I am not relying on the return value there. The merge step keeps using the bool from `Run`, and `MergeRanges` now receives the `cancel` parameter.

I could wrap the new instance API in a static shim that looks like the old `LongAction<TInfo>.Run` and leave this file as it is. Other call sites still use the old form. Still, the point of the new API is to pass the tokens and the reporter explicitly, and a shim would keep the `ActionProgress` object alive only to unpack it again. For the merge and removal steps I create `LongActionForm(false, true)`. What those two booleans mean still needs a look, to make sure they give the same behaviour the old default form had. The removal message used to be set on the info inside `DoRemove`, and it still is.

The interactive path needs care. With a single item there is no form at all. I call `DoRemove(CancellationToken.None, CancellationToken.None, null)`, and every report stays `progress?.Report(info)`, so a null reporter is fine. The info object is now created inside `DoRemove` with `Maximum = itemsSet.Count`, so both paths count the same way. The 3000 ms delay is kept for the multi-item case.

Two smaller things. `SheetSizes` is built with a `(nint)` cast on each id. That cast looks redundant if `SheetIds` already yields values of the key type, so I drop it, but I have to confirm the element type matches the dictionary key. I also add `ReferenceStyle` (default `XlReferenceStyle.xlA1`) and `OnlyRangesAreSelectable` (default true) as settable properties next to `Owner` and `FormulaStyle`. Callers that need other values can set them. Whatever reads them elsewhere still needs checking. The `ExcelState` flag names used in `DoRemove` are being renamed in other files, so those names also need a look here.

Tests should check the following. Cancelling during the scan raises `OperationCanceledException`. A workbook with no alignment rows raises the "No alignment rows or columns have been found." message. Cancelling the merge also raises `OperationCanceledException`. Removing one item runs with no form and still honours the confirmation. Removing several items reports progress up to `itemsSet.Count`. The `SheetSizes` keys match the found sheet ids. The two new properties come with their stated defaults.